The assigned units and the shared PreInit/PreTest helpers do not agree on what "success" is called. Some compare against PREINIT_OK, others against isOk or Ready, and some return NO_ERROR. A unit can therefore treat a good result from initAU or IsHtmlFileExist as a failure and stop early. Every unit and helper should report and check success with the single success value of EnuReadyState.

In AU7x888004.PreInit, the result of initAU is compared against EnuReadyState.PREINIT_OK, and so is the later result of IsHtmlFileExist. Any other value is returned unchanged, and in the second case FinTrace runs first. Test ends by returning NO_ERROR. The shared PreInit helpers return Ready when they succeed. Sibling units check against PREINIT_OK, isOk or Ready. Whatever the enum values actually are, a unit's check that names a different member than the helper returns will probably never match its success path. I am moving this file onto the same success member, Ok, that the helpers and the other units are being switched to. I am not adding a translation or an extra accepted value, because a single member removes the ambiguity.

Other files need the same change. AU7x888003, AU1x688001, _AUModel and the PreInit helpers (initAU, IsValidApplication, IsHtmlFileExist) must all move to Ok together, and the old members should probably be looked at for any remaining references. The comments in AU7x888003 and AU1x688001 still name PREINIT_OK, NO_ERROR and isOk and should be updated too. A test should check that a successful initAU and IsHtmlFileExist lets PreInit go on to create the container. It should also check that a non-Ok state is handed back unchanged, and that Test returns Ok.